In the panel configuration window, the list of available elements does nothing when a user double-clicks an entry, presses Enter or Insert on it, or drags it. The only way to add one is some other route. Users expect that activating an element adds it below the node selected in the tree, and that dragging it onto a tree node adds it there.

Today the window wires the tree's AfterSelect to RefreshListView, so the elements list follows the selection. Nothing handles activation, keys or dragging on m_oElementsListView, though, so picking an element never changes the configuration. The node control already has ProcessDragAndDrop, which takes a target tree node and an IDefaultConfigurationNode. I want to reuse that instead of building the sub-node myself, so adding an element follows the same rules as a drop. I'll write one helper that does the add. It returns false, and does nothing, when there is no node control, no selected tree node, or no selected item whose Tag is an IDefaultConfigurationNode. ItemActivate covers double-click and Enter. KeyDown marks Insert as handled only when the add succeeded. ItemDrag starts a copy drag with the item, and the tree's existing drop handling probably takes it from there, which still needs a look.

The test opens the "ListJob" view and selects the bus node. It selects the OT410I entry and raises OnItemActivate through reflection. Then it checks that OT410I is appended after the bus's existing O410I sub-nodes. A recursive control walk is needed to find the ListView.